The poker client's WebSocket layer throws null reference exceptions in two cases. One is sending a message or closing the socket after the connection has already closed. The other is calling those methods when no socket exists. Separately, the pending-send queue cleanup that runs when a taken seat is released touches a shared queue off Unity's main thread. It can race with other code that reads or writes that queue. Sends and closes on a dead connection should be quiet no-ops, and the queue cleanup should stay on the main thread.

Right now `OnClosed` only logs and leaves `_webSocket` pointing at the closed socket, so nothing downstream can tell it is gone. The raw send path calls `_webSocket.Send` with no null check, and `CloseSocket` calls `_webSocket.Close(1000, "Bye!")` the same way. Either one blows up when the field is null. I'll clear `_webSocket` in `OnClosed` and use null-conditional calls for both the send and the close. The send path still does no open check and no network probe, unlike `SendMsg`. It also still resets `_connectionFailCount` even when the socket is null, which I should look at separately. I also need to check whether any other code relies on `_webSocket` staying non-null after a close, for example a reconnect path.

`CloseTakenSeat` wraps its work in `Task.Run`. It snapshots `MessageSendScript.mSendMessageQueue`, filters the messages, and assigns a new `Queue<SendMessage>`. All of that happens on a pool thread while the main thread may be enqueueing. Adding locks around a static queue that other scripts touch freely would be invasive. Instead I'll run the body directly on the calling thread and keep the method async with `await Task.CompletedTask`, so callers don't change. Because the queue is replaced rather than mutated, code holding the old reference keeps the old contents. That behaviour is unchanged. A test should check three things: sending and closing after `OnClosed` don't throw, and the queue cleanup runs on the thread that calls it.